The help-type name lookup takes its argument under the name `itemId`, though it is really a help category (type) id. This misleads callers into passing an item's own id. Rename the parameter so the meaning is clear in every data provider and in the logic wrapper.

Right now `GetTypeName(int itemId)` queries `MisaZo_HelpType` by `autoid`, so the value it expects is a help type id. The SQL Server version even carries a comment apologising that the parameter name is wrong. The MySQL provider takes the same `itemId`, and so does the Access one, whose XML doc already says 帮助分类编号. So does `GetHelpTypeName` in the logic layer. The MySQL comment says callers pass the item's stored TypeId. That fits the query, so the behaviour is right and only the naming is wrong.

I'll rename the parameter to `typeId` throughout, including the `<param>` docs. I'll also drop the SQL Server comment, since the name now explains itself. I'll leave the query, the parameter binding and the empty-string fallback for unknown ids alone. A rename changes no behaviour, but any callers using named arguments (`itemId:`) need checking, and so does the interface declaring `GetTypeName`. A test should confirm that a known type id returns its name and an unknown one returns an empty string.